The gradient property drawer has two faults. Its colour field with the "Select Color" button is bound to the whole colorGradient array rather than to a single colour, so picking a colour does not land on a pair. It also builds a new slider texture on every repaint instead of keeping one. The colour field should edit the first pair's colour and should be skipped when the array is empty. The slider texture should be made once and reused.

Right now OnGUI calls test with the colorGradient array property itself. A colour field bound to an array cannot write a colour into any element. I'll point it at element 0's "color" relative property instead. That element only exists when arraySize is above zero, so I guard the call with that check and an empty gradient simply gets no colour field. A more elaborate picker per pair is possible, but the first pair matches what the drawer is meant to show.

DrawSliderColor receives tex by value. When it is null, it calls MakeTexture(xSize, 2) and assigns the result only to the local parameter. So the next call sees null again and makes another texture. Storing the result in SliderTexture keeps it on the drawer instance, and the !tex check then skips creation on later calls. The header comment and the method's summary need updating to match. A test should click Select Color on a one-pair gradient and check that the pair's colour is set while x stays 0.5. It should then run several gui passes and confirm that only one new 32-by-2 texture appears.